In the data-access code that builds the button settings, the clone of each button that goes into the default model is held in a local called buttonData2. The name says nothing about its role. A reader has to work out that this copy is the factory-default version of buttonData, carrying the default app and the three strings. I want that local to have a name that states its purpose, in line with the other naming cleanups in the same namespace. Behaviour must stay exactly as it is.

Right now, for each entry, the loop clones buttonData into a local named buttonData2. It then overwrites four things on the clone with the values from struAppDataList[i]. DefaultFunctionListValue gets the ButtonDefaultApp cast to int. The description, target path and option strings are each replaced, and each becomes string.Empty when the source is null or whitespace. The clone is then added to _DefaultInfo.ItemSOLVIMEXButtonList. The nearby comment already explains this as the factory-values copy, but the numeric suffix hides that meaning, and it reads as if there were a second button rather than the default version of the same one.

I'll rename the local to defaultButtonData, which pairs it with _DefaultInfo. Pulling the copy into a helper would be more churn than the problem needs, and it would go against the other cleanups, which are pure renames: tmpModel to modeList, tempStr to strValue, lstBootSpeedList to lstUSBMemoryBootList, and App to app. The name has to be changed at every use inside this block and nowhere else. The local is declared inside the block, so probably no other code refers to it, but I'll check the method for any later use before finishing.

Nothing about the logic changes. The Clone call, the cast to SOLVIMEXButtonModel, the whitespace checks and the list the clone is added to all stay the same. A test should still check that the default list receives a separate clone holding the struct's default app and the blank-to-empty strings, while the current button keeps its own values. Beyond that, a clean build is the real check.